Level 6 ("Blind Alley", the first Garden-themed level) loads without its Garden decor, so it looks the same as any other level. The Garden decor should appear while level 6 is played and darken the floor through the theme while it is there. Once the player moves on to level 7, the floor should return to the plain theme colour, so no decor tint carries over.

In the LID6 row, the ninth constructor argument is string.Empty. That is the slot just before the "1:3|5:1|7:1" string. The neighbouring rows leave it empty too, LID7 included. The world ("Garden") and theme ("TID0") are already set in their own columns, so no decor is attached to level 6. I read the ninth column as a per-level prefab or decor name. The level loader probably resolves it under "Levels/", where a "Garden" prefab carrying a ByPassThemeColor with floorColorLight at -0.5 is now registered. The exact column name and loading path still need a check in LevelDatasRow and WorldManager. The fix is to put "Garden" in that column for LID6 only. I'm not changing the theme row, because that would darken every TID0 level. I'm also not hard-coding a darker floor in code, because the bypass component already adjusts colours while it is enabled and undoes them when disabled.

LID7 keeps an empty value, which is the edge case that matters. Leaving level 6 has to tear down the decor so the bypass disables and the floor colour reverts. The test should play LID6 and check three things: the floor equals the theme floor colour multiplied by 0.5 (alpha unchanged), the main light keeps the theme light colour, and the level page header tint still follows the theme thumbs colour. It should then play LID7 and check that the floor is back to the theme floor colour.